The sort validation in XSysClientMenuWhereSort only checks which characters appear, so malformed strings such as "Name Name" or ",," get through and break the query. The other models now share one structural sort grammar, and this method should accept and reject the same inputs they do.

Today XSysClientMenuWhereSort skips the check when Sort is null. Otherwise it accepts any run of ASCII letters, digits, underscores, spaces, commas, dots and square brackets. That accepts strings that are not sort lists at all, like repeated words, dangling commas, or a lone "]". The other sort-taking methods across the models are moving to one pattern: an optional case-insensitive "order by" prefix, then comma-separated column references made of word characters, dots and brackets, each optionally followed by asc or desc, with surrounding whitespace allowed and an empty string also allowed. I'm reusing that exact pattern with IgnoreCase rather than tightening the character class, so every model behaves alike.

Some edges differ from before. \w covers Unicode letters, and \s covers tabs and newlines, so a few inputs the ASCII class rejected now pass. The null check and the query concatenation stay as they are. Whether a leading "order by" works with the " ORDER BY " this method already adds still needs a look. Tests should accept "Name", "Name desc, [T].[Id] ASC" and "". They should reject "Name Name", "Name asc desc", "Name;" and a trailing comma.